The UI tab code for WardMeBruh uses local names that are hard to read or that mislead. Some are one-letter or lettered (`av`, `tableA`, `tableB`, `cardId`). Some describe the wrong thing: `attunedText` holds a "ready" or "locked" status, and `lockedByLineNameOrReason` holds a "requires rank" message. Some are throwaway holders that are assigned but never used. Anyone reading or maintaining the attunement, upkeep, access and overview tabs has to work out what each variable means. I want these names to say what the values are and the unused leftovers gone. Nothing visible in the UI should change.

In the attunement tab, two names in the rune card refresh are wrong about what they hold. The status badge string is called `attunedText`, but it is either the localized "ready to attune" or "locked" text. It is never an attuned state. The message built from `$wmb_attunement_requires_rank` with the previous rank's roman numeral and localized name is stored in `lockedByLineNameOrReason`. That name suggests a general reason for the lock, but it only ever holds the required-rank text. It is set only when `rune != WardRune.Fehu` and the previous rank condition fails. Later it is upper-cased into `AttuneButtonText` in `DangerRed`. In `GetRuneColor`, the alpha constant is called `av`, and a reader has to look at where it sits in `new Color(...)` to guess what it is.

I will rename these to `statusText`, `requiredRankMessage` and `alpha`. They are plain local renames. Each one is used within a single method, so I only need to update the declaration and its uses in that method. The null check `!rankConditionMet && requiredRankMessage != null` keeps exactly the same meaning. Fehu still never gets a message, and the button text is still upper-cased with `ToUpperInvariant`.

The toggle handler also uses a temporary, `expandedLabel`, that is assigned once and then copied straight into `ui.ToggleButtonText.text`. I will assign the conditional expression directly instead. The null guard on `ToggleButtonText` stays where it is, and so does the call that re-applies the font size after the toggle. The format string still gets `ui.FeatureCount`.

The other tabs have the same problem. In the upkeep tab, `tableA` and `tableB` become `repairTable` and `fuelTable`. The badge-row setters `setRepairCost`, `setFuelSource` and `setFuelTypes` are never read, so I will use discards instead. In the access tab, a single `setStatus` local is overwritten by every `CreateBadgeRow` call and never used, so those calls also take discards. `_entryRows` there actually stores the outer card objects reached through `parent.parent`, which is what `Refresh` destroys, so `_cardRoots` is the honest name. In the overview tab, `cardId` becomes `identityCard`. I considered just adding comments to explain the existing names, but the names themselves are the problem, and renaming costs no more than commenting.

Before dropping an out variable for a discard, I need to confirm that the setter really is not captured or read later in the method. Dropping a setter that is used later would silently stop its badge from updating. A discard still satisfies the `out` parameter, so the factory signatures do not need to change. I should also search for `_entryRows` in case a partial class or another member refers to it. It is private, so any other use would have to be inside that class.

Since nothing is meant to change in behavior, the checks that matter are a build and a visual comparison. The features toggle should still switch between the hide label and the formatted "view features" label with the count. A rune after Fehu whose previous rank is not attuned should still show the upper-cased "requires rank" text in red on its button. Every rune color should keep full alpha. The access tab should still clear all of its cards when it refreshes.